In the narration recorder, cancelling or closing the form while a recording is running leaves the recording device held. The next time the form is opened, pressing Record seems to start but nothing is actually captured. Separately, when the recorded WAV cannot be saved (for example, the SoundFX folder no longer exists), the form goes on to build the sound's info file anyway and fails with an exception. Both problems should be fixed. Closing mid-recording should free the device so the next recording works. A failed start or save should show a clear error message instead of misbehaving silently or crashing.

Today btnRecord's click handler sends "open new Type waveaudio Alias recsound" and "record recsound" and ignores the return codes. When the user presses Stop, it sends "save recsound …" and "close recsound" and builds a PPTAudioInfo with no check on whether the save worked. Nothing closes the alias if the form is disposed while recording. The alias therefore stays open, the next form's open fails quietly, and later calls act on a stale device. When the target folder is missing, the save fails but the info file is still created, and that creation throws.

I'll close recsound in Dispose when disposing is true. When nothing is open, that close just fails harmlessly, which is simpler than keeping a flag to track state. I'll check the open and record return codes. On failure I close the alias, restore gbStatus and the button text, and show "Can't start recording!". I'll also keep the save result. If it is non-zero, I show "Can't save the recorded sound!" and return before creating PPTAudioInfo, so no info file is written for a recording that doesn't exist. While in the start branch, the pre-record deletes should resolve strSoundEffectsPath to the real media location, the same way the stop branch does. The info-file delete should also use str123PPTSoundExt, the extension actually written.

The tests should pin down two cases. First, after recording about a second and cancelling, a fresh form's Record switches to "Stop", and stopping it produces Second.123Sound and a WAV short enough to show it holds only the second recording. Any message box is closed just in case. Second, with SoundFX deleted, Stop shows a message box rather than throwing.